In the skill card controller, the local variables that hold the equipped nitrogen and shock skill items have vague names, `mydata` and `myitemshockdata`. They appear in both the card-setup code and the upgrade-refresh code. These names say nothing about what the variable holds, and they read inconsistently next to each other. That makes the level-indexed lookups that follow harder to follow and review. The variables should be renamed so the name says it is the equipped item of that skill type. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now, four places in the controller fetch an item with `Game.Instance.PlayerProfile.GetEpuippedSkillItem`. Two ask for `ItemData.ItemTypes.Nitrogen` and two for `ItemData.ItemTypes.Shock`. Each result goes into a local `ItemData`, is cast to `ItemNitrogen` or `ItemShock`, and its `Data` array is indexed by a level. The nitrogen result is held in `mydata` and the shock result in `myitemshockdata`. Neither name says the value is the equipped item. "data" is also misleading, because the actual data record is the `NitrogenData` or `ShockData` taken from it in the statement that follows.

There is no functional problem here. The issue is naming. Nearby comments explain that `Data` has to be indexed up to and including the max level. A reader checking that rule should see at a glance which object is indexed. Names like `equippedNitrogen` and `equippedShock` follow the getter they come from and say what the object is.

I am keeping the scope narrow. Only the item-holding locals get renamed. I am not touching `nitrogenData`, `shocksdataitemshock`, `finalResultitemshock` or `itemshocklevel`. Some of those are clumsy too, but renaming them would spread the change, and the item variables are the ones whose names are actually misleading. I am also leaving the misspelled `GetEpuippedSkillItem` alone. It is probably defined on the profile class and used elsewhere, so renaming it would mean editing other files, which is outside this cleanup.

Each rename is a local inside its own method. The setup blocks near the top and the refresh blocks further down are separate scopes, so using the same name in both causes no conflict. I do need to check that no other local or field named `equippedNitrogen` or `equippedShock` already exists in those methods. Each variable is used only in the declaration and the cast in the statement that follows, so both spots must change together. The cast, the index (`level` or `itemshocklevel`), the division `_energyMax / _expendPreSecond`, the `Mathf.FloorToInt` truncation and the level-0 branch all stay as they are.

Since behaviour does not change, a test should confirm the text the card shows is the same as before. For nitrogen that is the duration, floored to one decimal. For shock it is the shock time, for example 2.57 showing as 2.5. This should hold at level 0, at an intermediate level and at the max level, in both the setup path and the upgrade-refresh path. A successful compile plus an unchanged display is enough to accept the change.